Two tests in the job test suite reach around the player. One restarts the app through a helper that always starts at 1280x720, whatever screen the run began on. The other builds the legacy swipe wheels by hand, with the objects, colliders, Awake calls and names all set up inside the test. Both should go through the same scripted commands a player run uses. Restarting should keep the original screen size and what was saved, and the legacy wheels should be part of the scene, so tests exercise what a real run sees.

Today, Saved_total_and_purchase_are_where_the_next_start_begins calls Play.Again, which calls Game.Start with a hard-coded "1280x720". The point of that test is that saved totals and the purchase carry over to the next start. A restart that quietly changes the screen tests something slightly different and does not scale to runs begun at other sizes. Legacy_wheels_step_on_swipes_and_swipeXY_loads_its_slot creates "legacy" and "xy" GameObjects itself, places them at fixed positions, adds AudioSource, BoxCollider and the wheel components, then calls Engine.Awake. None of that is something a command script can do, so the behaviour cannot be replayed from a script.

I make restart a command. Game keeps the screen string it was last started with, and a "restart" line calls Start with it. Play.Again goes away, and the purchase test prepends "restart" to Play.Weapon(4) through Play.More. The legacy wheels move into the scene setup as "swipeMenu" and "swipeXY", placed clear of the menu, the wheel, the handgun list and the weapons. swipeXY's box is made wide so a 200-pixel swipe ends on it at every aspect band. The wheel test then becomes a single Play.Run with "swipe swipeMenu 200 0" and "swipe swipeXY 200 0", and it looks up the rotation through GameObject.Find("swipeMenu").

The asserts keep the same values: pozicija 1 and 2, the 32.73° rotation, and "2(Clone)" parented to TheGame after "tap swipeXY". Adding permanent objects to the scene could disturb other tests, because taps and swipes might now land on the new boxes. That placement needs checking against the existing layouts.